The `ImpactTypeDamage` term constant in `ScriptTerms` points at the "StatusEffectWhileFearedLine" key, so code that uses it shows the wrong description text. Its comment even calls this intended. Each constant should name its own term, and a test should catch any property whose term does not match its constant of the same name.

Right now `ScriptTerms.ImpactTypeDamage` holds "Description/Spell/StatusEffectWhileFearedLine". Anything that uses it gets the feared-line text instead of the impact-type damage text. The summary comment over it says the value is whatever string is looked up, whatever the constant is called. That treats a copy-paste slip as design. I'm setting the value to "Description/Spell/ImpactTypeDamage", like its neighbours `ImpactTypeForce` and the rest, and dropping the comment. The matching `ScriptLocalization` property probably reads a key on its own, so I still need to check that it uses the right key.

Fixing one constant doesn't stop the next drift, so the test checks every pair. It builds a source where each constant's key maps to the key string itself. Then, for every nested table in `ScriptLocalization`, it looks up the `ScriptTerms` type with the same name and the field with each property's name. It asserts that the property returns the constant's value, naming the table and property in the failure message. Properties with no counterpart are skipped. That means a missing nested type or renamed field could quietly shrink coverage, so the test also requires more than 400 comparisons. The test only compares each pair, so both sides reading the same wrong key would still pass unnoticed.